The voxel data source treats Scale as an absolute cell count along u and v, and it defaults to 32×32. Any scan whose grid is larger gets squashed to 32 cells, and any smaller scan gets stretched. Scale should instead mean the fraction of each channel's own u and v resolution to keep, on the 0.1–1 range the voxel editor offers. At the default, data should come through at full resolution.

Right now Reload sets Width and Height straight from Scale.x and Scale.y, truncated and clamped to at least 1. Only Depth looks at the data, taking the largest third dimension across RawData. So the default of (32, 32, 1) ignores the real grid size. An editor slider running from 0.1 to 1 would turn that into Width = Height = 1, or 0 clamped to 1. That mismatch is the bug: the editor and the component read Scale differently. I want Scale to be a relative factor, so the default becomes (1, 1, 1), and the summary comment needs to say so, including the 0.1–1 range in VoxelVisEditor.

In Reload I start Width, Height and Depth at 1. For each channel I take the maximum of its u and v lengths times the matching Scale component, rounded with RoundToInt instead of truncated, so 0.5 of 35 cells does not quietly lose a cell. Depth keeps its current rule. Because channels can differ in size, the largest scaled channel sets the grid, and the nearest-cell resampling below then fills the smaller ones. An empty RawData still gives a 1×1×1 grid. Scale.z stays unused, as it is today. Scenes or assets that saved an absolute Scale like 32 would now produce enormous grids, so they probably need a look. A test should check that Scale 1 keeps the raw dimensions, that 0.5 of an odd length rounds, that tiny scales clamp to 1, and that mixed-size channels take the maximum.